The menu script that builds the PDA log list and the chapter-select labels is hard to read. It wraps plain string literals in extra parentheses, has doubled parentheses around whole arguments, and casts the saved log arrays twice when it loads them. The same clutter shows up in the other gameplay scripts. I'd like this file, and the rest of the project, reduced to ordinary, readable C#. Nothing the player sees should change: entry names, lookup paths, localisation keys, loaded save data and chapter labels must all come out exactly as they do now.

In its coroutine, this script creates a log entry for the intro document on a new game or at the start of chapter 1. It renames that entry to something like itemNo followed by "log". It then looks up the entry's Title and Tween/Description labels through GameObject.Find with long path strings and fills them from Language.Get. When a save exists, it loads colLogs, colChap and colType through ES2.LoadArray and rebuilds the entries per table. It also sets the chapter button labels from keys like "chap_" + k + "_title". All of that works. The problem is readability. Literals such as ("log"), ("/Title") and ("_title") sit in their own parentheses, whole Find arguments are wrapped twice, and each loaded array goes through (UnityScript.Lang.Array)(System.Array).

None of this clutter has any meaning. A parenthesised string literal is just the literal. Concatenation runs left to right, and each of these parentheses encloses a single literal, so logTracker.itemNo + "log" + "/Title" gives exactly the string it gives now. The same holds for curTable.name + "/" + ... and for logTracker.colLogs[k] + "_title", where an object element concatenated with a string still yields that string. The intermediate System.Array cast is probably redundant too, because the result of ES2.LoadArray is already an array. Whether the direct cast to UnityScript.Lang.Array compiles is something I need to confirm in the build, not assume.

I'm deliberately not touching the behaviour or the types. The repeated entry-creation code in the newGame branch, the level == 1 branch and the two table loops begs to become a helper, and the Array fields invite a switch to List<T>. Either would change more than readability, though, and the second reaches into logTracker and everything that pushes to colLogs. I'll keep this to a mechanical tidy, so that each edited line is obviously equivalent to the line it replaces. Comments such as the one explaining why only the unique itemNo name picks out the entry under "Table" stay as they are.

The edge cases are all about exact strings. The Find paths must come out character for character, including the leading "/masterController/pdaGUI/..." and the "/Tween/Description" suffix. Otherwise the lookups return null and the next GetComponent call throws. The chapter keys must stay "chap_" + number + "_title" with the "travel" sheet. The adjustEnvironment lookup must still prefix "triggers/" to the saved name. The save-loading branches keep their conditions exactly: colChap and colType are replaced only when their tags exist.

The same clean-up belongs in the other scripts. The log-adding script has redundant (GameObject) casts on GameObject.Find and needs the same pass. logTracker loads unlockedChaps with the same double cast and has (object) casts on plain int assignments and on yield return null. Other scripts have extra parentheses around other.gameObject, as-casts on audio and collider, and "as Component[]" on GetComponentsInChildren. I'll check each of these one at a time so that none of them quietly changes what a conditional or a cast does.

To pin this down, I'd check that a new game still produces a single intro entry whose name, title and body match today's. A loaded save with colLogs, colChap and colType should rebuild the same entries in the same tables. A save missing colChap or colType should keep the in-memory arrays. The chapter buttons should show the same localised titles for unlocked chapters. At minimum, the project has to compile cleanly with the simplified array casts.